When the coarse or fine zero offset box is empty or holds non-numeric text, the zero-calibration run throws. It then never finishes: _running stays set and the read event is never signalled, so the dialog is stuck. A blank or bad offset should be treated as zero and the run should complete normally.

Right now zOff comes from float.Parse on MainCoarseZeroOffsetTbox or MainFineZeroOffsetTbox, depending on srcIsCoarse. float.Parse throws on empty or non-numeric text, and nothing in this path catches it. The exception escapes before _running is cleared and before the read event is signalled, so anything waiting on that event probably hangs. I could wrap the run in a try/finally or show a validation error. But the existing comment already points at the parse as a failure point, and a blank box most naturally means "no offset". So I'll use float.TryParse, which leaves zOff at 0 on failure, and pick the box text with the same srcIsCoarse ternary.

zOffInit still copies zOff, so later math and the written-back offset stay relative to what the user typed, now 0 for bad input. TryParse uses the current culture, as Parse does, so comma-decimal behaviour does not change. Tests should cover an empty box, a junk string such as "abc", and a valid number. The first two must finish with _running cleared and the event signalled, using an offset of zero. The valid number must give the same result as before.